Saving a map in the editor always writes to the file the editor loaded from, so a save meant for another name overwrites the original map. The save should go to the chosen save name and leave the loaded map untouched. The fallback that creates a missing map file must still work.

Right now SaveData builds its path from LoadDataFileName, so SaveDataFileName has no effect on where the file lands. Pressing C after setting a new save name still overwrites the map that was loaded. The fix is to build the path from SaveDataFileName. There is one caller that depends on the old behaviour: the branch marked "없을떈 로드" runs when the load file does not exist. It calls SaveData to create that file and then LoadData. If the path comes from the save name, that branch would write to the wrong file and the load after it would still miss. So I point SaveDataFileName at LoadDataFileName for that one call and restore it afterwards. This is less invasive than adding a path parameter to SaveData. Other callers that set SaveDataFileName still need a look.

The test should save under a different name, for example Data_1_2, and check that Data_1_2.bin exists. It should then rebuild the editor on the default map and assert it is still empty, then load Data_1_2 and check its objects come back.